In a talk meeting, whoever holds the talk slot can be cleared by the timeout as though they had gone silent. This can happen to someone who has only just taken over an idle line, or who is still sending keep-alive messages. Holding the slot should depend only on real silence, so that speakers are not cut off.

Today the keep-alive path stamps mLoopMeet.LastReceTime with TimeUtils.CurrentIntTime() when a message comes from AudioUserId. The comment says this refresh stops the 30-tick timeout in LoopUpdate from clearing a speaker who is still present. The stamp is probably not on the same clock that LoopUpdate compares against, so the refresh may not count. I'll switch every writer to TimeUtils.CurrentTime(), and I still need to read LoopUpdate to confirm that CurrentTime is its clock. The other talk views write the same field and need the same switch.

Also, when someone takes over an idle line (AudioUserId empty), nothing resets LastReceTime. The check then measures from whatever was stored before, which may be a previous speaker's stamp, and can drop the new speaker at once. So I'll stamp the time at takeover, guarding for mLoopMeet being null. I'll also seed it where the LoopMeetTimer is created, so the first tick doesn't compare against an unset value.

A test should pin down two things. First, a fresh takeover survives the first loop ticks. Second, regular keep-alives keep the slot until they stop.